Menu navigation across the HUD scripts passes bare integers to setActiveLayer: 1, 2, 3, 5, 6, 7, 8, 9 and 10 for the menu, and 1–4 for gameplay. Nothing in a call says which screen it opens, comments have to explain that "layer 5" means environment select, and a mistyped number still compiles and quietly sends the player to the wrong screen. Every layer switch and every check of the active layer should name its screen, so navigation reads clearly and is harder to get wrong. Behaviour must not change.

In MainMenuHUD the play button opens layer 6 when a daily reward is due. Otherwise, or once the session check has already run, it opens layer 5. Shop, credits and settings go to 7, 3 and 10. The same numbers turn up in MotorcycleSelectHUD, EnvironmentSelectHUD, DailyRewardHUD, MenuLogic, SplashScreen and StoreManager, and the gameplay side uses its own set 1–4 in GameLogic. The only thing tying a number to a screen is memory and scattered comments. The comment "later presses go straight to layer 5" shows the problem plainly.

I'll put named integer constants on MenuUI and GameplayUI, next to the layer logic they describe. I'll keep them as ints rather than changing to an enum. MenuUI._activeLayer is compared as an int in MenuLogic and StoreManager, and setActiveLayer takes an int. An enum would mean changing those signatures and any switch inside the UI classes, which is a bigger step than this cleanup needs. Each constant must keep its current value exactly: main menu 1, motorcycle select 2, credits 3, environment select 5, daily reward 6, shop 7, message 8, splash 9, settings 10, and for gameplay in-game 1, pause 2, lose 3, tutorial 4. Menu layer 4 is not referenced here, so I won't invent a name for it.

Comments that mention layer numbers (DailyRewardHUD, the buy-failure notes, GameLogic's restart note) should name the screen instead. I'll also check the files not covered above for any remaining literal calls. Since nothing should change in behaviour, a test can pin each constant to its number and confirm that the play, back, shop and escape paths land on the same _activeLayer values as before.